Saving the game fails silently. When opening the storage container, deleting the old save file or writing the new one throws, DoSaveGame swallows the exception. The caller then believes the save succeeded, and the player loses progress without being told. A failed save should surface to the caller so it can react. The file and container must still not be left open.

DoSaveGame opens a StorageContainer on the device and waits on the async handle. It deletes any existing save file, creates a new Stream, serializes SaveGameData into it, then closes the stream and disposes the container. All of that sits inside a try with an empty catch. Any failure, whether in EndOpenContainer, DeleteFile, CreateFile or Serialize, vanishes, and the open stream or container is never released. The container and stream are locals declared inside the try, so a handler could not reach them even if it wanted to clean up.

I will hoist container and stream above the try, initialized to null, and assign them inside. On an exception the catch closes the stream if it exists, disposes the container if it exists, and rethrows with a bare throw so the original stack is kept. A finally block with null checks would also work, but the success path already closes and disposes explicitly. Keeping cleanup in the catch avoids disposing twice. The null checks cover failures before the container or file exist.

Callers of DoSaveGame now receive exceptions and still need a look to decide how to report them. A test should force CreateFile or serialization to throw, then check that the exception propagates and the container is disposed.